The code tool can start a user script but offers no reliable way to pause it mid-run or abort it. A long-running script has to be able to pause while staying active, and then abort so that it really stops. This needs a test that pins it down.

A code tool runs a user script through bnRun_Click, and the script can call into RS (here RS.Delay) as well as arbitrary .NET code such as Thread.Sleep. I want pausing to leave the script alive, with IsRunning reporting 1, and abort to end it, with IsRunning dropping to 0 as soon as bnAbort_Click returns. Whether the current pause and abort handlers do this still needs checking. The handlers, and IsRunning's int return, probably need work so the UI and tests can query state. Cooperative cancellation checked only inside RS calls would not be enough, because a script blocked in a plain Thread.Sleep never reaches an RS call. Abort therefore has to end the script's execution directly, not wait for it to poll.

The test uses a ServoEngine with the PMAC opened on 0. It builds a script of RS.Delay(10) followed by a 20-second sleep, runs it, and waits one second so the script is inside the long sleep. It then pauses and asserts IsRunning is 1. Finally it aborts and asserts IsRunning is 0 right away. That last assertion fixes that abort is synchronous, with no later cleanup.